The example setup has no truck that is sold only through an in-app purchase pack or that pays extra cash. Every truck is built with the default gold multiplier and no pack. Tests that need a store-only truck have to change Truck 2 at runtime and then restore it. Truck 2 should be set up from the start as a 25% gold-bonus truck that is sold only in the store, through a pack that is not on sale. That way the store-only and gold-bonus garage states exist in the example itself.

Today the Truck helper sets name, costs, license, unlock state and the power, torque, tire, inertia and fuel curves on Stats. It never sets GoldMultiplier or BoughtByIAP, so every truck keeps whatever defaults Stats has. The store-only test patches Truck 2 to a fake pack and a 1.25 multiplier, then resets both in a finally block. I would rather the example define this truck directly. I'll add two optional parameters to Truck, a gold multiplier defaulting to 1 and a pack name defaulting to empty, and assign them alongside the other stats. Optional parameters leave the calls for trucks 0, 1 and 3 untouched. Truck 2 gets 1.25f and "truck2_pack", which stays off sale so the "Not for sale" label still shows.

Once Truck 2 is store-only, it can no longer serve as the license example. The garage test reads the license text on Truck 3 instead, expecting "ClassC License required". The license purchase test moves to Truck 3 too. After buying a class B license it expects LicenseRequired to stay shown, because Truck 3 needs class C. The StoreOnly finally block now restores "truck2_pack" instead of clearing the pack. It no longer touches the multiplier, which the test now leaves alone.